After an alert's treatment is registered, the opinion text shows up at the top level of the SosAlert/GetForView response, but the nested originInformation object doesn't carry it. Consumers that read alert origin details there miss the analyst's opinion. It should appear in both places.

Right now the compliance test registers a treatment through SosAlert/RegisterAlertTreatment with a qualification and an opinion. It then checks that GetForView returns the opinion as a top-level "opinion" field. The view's originInformation block probably isn't filled with the opinion. That would mean whatever builds it doesn't copy the treatment data across, so anyone reading that nested object sees nothing. The fix is in the code that assembles the view, and that still needs a look. I want the top-level field kept so existing consumers aren't broken.

The test pins this down with one more assertion. It reads originInformation.opinion from a second GetForView call for the same alert and checks it equals the exact opinion text. The existing top-level check stays beside it. If originInformation itself comes back null, the indexer will fail the test with an error rather than a clean assertion message. That's acceptable, but worth knowing when I read a failure.